The handler behind the release-notes command in the dashboard view model is named ExecuteOpenReleaseNotesCommandCommand, with a doubled "Command". It reads like a typo and breaks the Execute-plus-command-name pattern the other handlers follow. Give it a name that matches its sibling commands so the view model stays consistent and easy to search.

OpenReleaseNotesCommand is built lazily as a DelegateCommand. Its CanExecute checks File.Exists(releaseNotesPath), and its execute delegate points at a private method whose name repeats "Command" twice. The neighbouring handler for OpenLicenseAgreementCommand is named ExecuteOpenLicenseAgreementCommand, so the release-notes one should be ExecuteOpenReleaseNotesCommand. Nothing about behaviour is wrong. It is purely a naming slip, and it belongs with the similar cleanups in this pass: ExecuteResetBaseLines becomes ExecuteResetBaselines, the misspelled enableGrapAutoFit field is fixed, and vague locals in the converters get clearer names.

I'm renaming the method itself rather than adding a forwarding alias, because the method is private and the property's delegate is probably its only caller. Renaming the declaration and the reference in OpenReleaseNotesCommand should be enough, but a quick project-wide search for the old name is still worth doing. No test should change: the command still opens the notes only when the file exists, and compiling proves the wiring.